When the fisherman count changes, the camera zooms out one fisherman too far: the size it settles on does not match the comment's own example (10 fishermen should give 5.56). Each zoom transition also starts from a recomputed size rather than where the camera currently is, so it can jump. The zoom should fit the real count and move smoothly.

Right now startSize is the lerp at m_numFishermen / 25f and endSize is the lerp at (m_numFishermen + 1) / 25f. So the target is always one step past the real count. The transition also begins at a size derived from the new count, not from where the camera is. If the count drops, or changes by more than one, the camera snaps to that recomputed start before animating. The comment's worked example (10 fishermen → 5 + 1.4 * 0.4 = 5.56) matches the count itself, not count + 1, so the code and its documentation disagree.

I'll start from m_currentOrthosize, which is already tracked and updated right away, and target the lerp at m_numFishermen / 25f. Mathf.Lerp still clamps past 25. When the count is already clamped or unchanged, start equals end and the transition is a no-op. I still need to check that m_currentOrthosize is initialised to m_startOrthosize before the first call; otherwise the first transition starts from zero. Tests should pin three things: 10 fishermen ends at 5.56 on a normal screen, a transition begins at the previous end size, and a decreasing count animates without a jump.